Several helper methods in the report code build an object, store it in a local variable, and return that variable on the next line. The variable adds nothing and makes the methods noisier to read. Tidy these builders so they return the constructed object directly. Generated columns and tables must stay exactly the same, so report output does not change.

CreateColumn builds a DataGridTextColumn and stores it in dataGridColumn. The column has a Binding, a Header taken from WrappedHeader or else Name, and a pixel Width. The method then returns dataGridColumn unchanged. The tabular-results builder and GetTargetInformation do the same thing. Each fills a dataTable, wraps it in a TableData with a Title that depends on IsFirstPage, sets a Tag ("TabularResultTable" or "ShowTargetInformationTable"), stores that in tableData, and returns it on the next line. In every case the local is assigned once and read once, so it is pure indirection. This is a style cleanup of an unnecessary assignment, not a behaviour bug.

I'll return the object-initializer expressions directly and keep every initializer member exactly as it is. I won't restructure the loops that fill the DataTable or change the TableData type, because that would widen the scope past a readability cleanup. There are no edge cases here, since evaluation order and results are the same. Existing report tests, or a rendered-report comparison, should show identical column headers, widths, table titles, and tags.